Several IFC-creating Grasshopper components misbehave when their inputs come from a database other than the shared global one. Examples are a host entity on the obsolete shape components, a product on the styled item component, and a site on the road part. Parts of the result still get built in the shared database, and clearing the component deletes by step number in the wrong database. That can remove an unrelated entity from the shared model. Also, a style from another database of the same release is assigned as-is instead of being copied. Results should be built in, and cleared from, the inputs' database.

Today the shape components pick a working database: the shared `belvaFenPriority.Instance.Database`, or the connected host entity's database when one is given. Several branches ignore that choice. They pass the global database to geometry builders such as the extrusion and faceted brep paths, to the octree tolerance and to the conversion options. Their calls to `setData` also register the generated ids against the global database. The styled item component behaves the same way: it calls `setData(belvaFenPriority.Instance.Database, usedIds)` even when the product lives elsewhere. It also duplicates a style only when its release differs from the target's.

The cause is that the bookkeeping and the construction disagree about which database they mean. `setData` probably records a database and a list of step ids so that `ClearData` can delete them on the next solve. If the entities were made in database A but recorded against the shared database, the cleanup misses them in A. Because step ids are numbered per database, it deletes whatever the shared database holds under those numbers. That is the dangerous part. The style check has a related gap. Two databases of the same release pass the `mRelease` comparison, so a style from the shared model ends up referenced by an item in another model. Comparing `DatabaseId` instead catches every foreign database, whatever its release.

I want the component to use one database throughout: the one its inputs live in. That means `db` in the shape components and `product.Database` in the styled item component. Copying host inputs into the shared database would invert ownership and surprise anyone building a separate model. Leaving construction alone and only fixing `setData` would still split one result across two databases. The road part takes a site input, so it probably needs the same look to confirm it builds and records in the site's database.

Edge cases are what drive the test design. The other database needs entities whose step numbers collide with live entities in the shared one. Otherwise a wrong-database delete would go unnoticed. A null output must count as a failure, not a pass. The style copy must be exercised with the same release on both sides, because different releases were already handled before. For the styled item path, the product and its representation item should both sit in the other database, so the output's database is unambiguous.

For the tests, I'll add a helper that takes a fresh component and a function building inputs in a given database. It creates a new IFC4A1 database and solves the component there. It then checks four things. The output is a `BaseClassIfc` in that database. After `ClearData` its step id is gone from that database. The shared database still holds the same object at that number as before the clear. Small helpers for a site and a red surface style keep the input lists short. A second helper gives an extruded solid made in a database of the shared release a style taken from the shared database. It then checks that every style on the resulting `IfcStyledItem` belongs to the item's database.

I'll wire these checks into the existing IFC4 cases as `.Then` continuations for the road part, `ggCreateIFCShape2_OBSOLETE` (host passed in the tenth slot) and `ggCreateIFCStyledItem`. The existing styled item case can reuse the red style helper. The same helper also suits the IFC3 `ggCreateIFCShape` case and the `ggCreateIFCShape3_OBSOLETE` case in the other test lists, so each shape variant but `ggCreateIFCShape_OBSOLETE` is covered.